Several places in the location-mapping and case-viewer code use misleading local and parameter names. Examples are "header" for a control's Name, "input2" for the returned record list and "fakeRecord" for a group's merged records. Readers misread what the values hold, so these should be renamed to say what they are, with no change in behaviour.

In the view model, MarkSelectedLocations takes a string called header. The code-behind actually passes the Name of the control that handled the copy command. The method compares it against "UnmappedRoomListBox": on a match it marks the selected unmapped rooms, and otherwise it marks SelectedLocations. The doc comment already says this value is the control's Name, so "header" only hides that. I'll rename the parameter to controlName and update the summary to match. The logic stays exactly as it is, including the null check in the caller, which returns before marking anything.

The same clean-up applies elsewhere. In the case-viewer logic, input2 becomes records. In the chart group click handler, fakeRecord becomes groupRecords. The one-line temporary in PasteCommand_CanExecute can be folded straight into e.CanExecute. Only names change here, so the callers of MarkSelectedLocations still compile as long as they pass the argument by position. Any caller that uses the named argument "header" probably needs a check. The existing tests for marking from the list box and from the tree should keep passing unchanged.